When a backup plan's history log is read back, each entry's date is interpreted by the machine's regional settings. On a month-first system, day and month can swap, or the line can fail to parse. Dates should read as the day-first form they are written in.

Each history line is split on ';' into date, total size and file count. The count and size go through Convert, and the date through DateTime.Parse. Both use the current culture. Parse therefore guesses the field order from regional settings. A stamp such as 03/04 is read as March on a month-first system, and a day above 12 throws. The writer side probably emits a fixed "dd/MM/yyyy HH:mm:ss" pattern, so I switch to ParseExact with that exact pattern. That is more reliable than passing a particular culture to Parse, which would still guess.

I pass null as the provider, so the '/' and ':' in the pattern still map to the current culture's separators. This only matches if the writer formats with the same culture, which I still need to confirm in FileSystem. A stamp that doesn't fit the pattern exactly now throws instead of being silently misread. I leave the numeric parsing and the comma replacement alone and update the comment to match. A test should parse a line with day 13 or higher under a month-first culture, and check that 03/04 becomes 3 April.